The scene that is built here with a camera, a canvas and the ActionBar has no context-menu setup on its canvas. It also spawns the bar differently from other views. Context menus should open and be placed on this canvas, and the bar should be built the same way as other views.

Right now the setup callback in Scenes makes a "_canvas" GameObject with a RectTransform and adds a bare Canvas. It then calls Object.Instantiate on the ActionBar prefab from Resources under that canvas and renames the clone "ActionBar" by hand. Nothing on this canvas tells the context-menu system which Canvas to put menus on. So any right-click or shift-modified interaction that should open a menu in this scene probably has nowhere to attach. The script harness is gaining a way to hold Shift during a cell click, which suggests those interactions are about to be used.

I'll add a ContextMenuConfig to the canvas object and give it the Canvas I create there. I'll load the bar through the existing View helper rather than a raw Instantiate. I assume View sets up naming and the view wiring the same way other views do, but that still needs a quick check. I'll then reparent the bar with SetParent(canvas.transform, false) so its RectTransform layout is kept. A test should confirm that the ActionBar sits under the canvas and that the config points at that Canvas.